The battle tests in CombateTests each open with the same four-step setup: open the pre-combat screen, run a frame, choose the option on it, and run another frame. Only then do they hand the result to the helper that enters the battle. That duplication makes the tests noisy and lets the setup drift from test to test. Entering a battle from a test should take only the GameManager, with the pre-combat preparation handled as part of it.

Right now IrABatalla takes both the GameManager and an EnvioSecuencias. Both Batalla_TresAtaquesYVueltaAlPrecombate and Batalla_FinPorDestruccionORendicion build that object themselves by calling Pantallas.PreCombate(), then UnityHost.RunFrame(), then Elegir(envio.pre), then UnityHost.RunFrame(). Only after that do they call the helper. Neither test uses envio again after handing it over. The helper itself only needs envio to wait until envio.idParse is non-empty. So the preparation belongs inside the helper, and I'll drop the parameter so the signature becomes IrABatalla(gm).

I considered keeping the parameter and adding a separate setup helper. That would still leave every call site wiring two calls together for no benefit. The order has to stay exactly as it is today: the pre-combat screen is created and gets its frame before Elegir, and the second frame runs before the LevelLoaded subscription and the wait on idParse. That way the helper behaves the same as the inline code did.

Both tests keep setting vidaAhora, and Batalla_FinPorDestruccionORendicion keeps setting the abandon flag, after the helper returns, so their assertions shouldn't change. The tests themselves are the check: they should still pass unchanged in what they assert. If some other test later needs a custom pre-combat setup, it will need its own path, but I'll deal with that if it comes up. The same kind of duplication cleanup is also happening in PantallasTests, where the repeated menu setup is being pulled into a local function.